Under Mono, deleting a country only half-works. Some of its cities stay in the World-Wide list, and the country stays offered in the add-city country dropdown. Deleting a US or World-Wide city can also fail when the Current page has never been shown. All three should be fixed so deletes behave the same as on .NET.

The country delete removes matching rows by walking lvWorldCities.Items directly with foreach and removing as it goes. Under Mono, removing an item from the live collection shifts the rest down, so the following row is skipped. Two adjacent cities of the same country, like Lyon and Paris for France, leave one behind. Walking a copy, a new ArrayList built from the items, is the smallest fix. An index loop counting down would also work, but a copy keeps the existing body unchanged. The same branch removes the country from lbCountry but never from cbACountry, so that combo keeps offering a deleted country. I remove it there by name.

DeleteUS and DeleteWorldWide select a row in lvCurrentCities. Mono ListView drops selection before its handle exists, so I force the handle near the end of the constructor-side setup. Tests should cover deleting a country with two adjacent cities and check the combo. They should also cover US and World-Wide deletes made without visiting the Current page.